The DDPO V006 validator still labels its findings with the old Error and Warning severities. The shared severity scale now states whether a finding blocks a submission (critical) or only needs the user's attention (non-critical), and the other DDPO and DDD validators are moving to that scale. This validator should do the same. Missing or too-short name and tax number problems, and a failed modulo 11 check, should block. A worker claimed twice for the relief across tables should only be flagged. Messages and triggering conditions must not change.

Today this validator checks each row in one block. It flags NameSurname when it is null, or when it is shorter than 5 characters. It flags TaxNo when it is null. When TaxNo is present it runs two checks that are independent of each other: one for a value shorter than 8 characters and one for a failed NumberValidator.ValidateDS modulo 11 check, so a single value can collect two findings. All of these are reported with ErrorType.Error. Further down, the cross-table checks compare tax numbers between rowA and rowC, between rowC and rowPomur1, and between rowA or rowC and rowZSRR1. On a match they put the "only once" message on both rows with ErrorType.Warning.

The need comes from the severity scale. The rest of the validation code is switching to Critical and NonCritical, as the V009 and DDD validators that change alongside this one show. Those names say what the severity means for the submission, not just how loud it is. This file has to follow, or it will keep using members that the shared enum is dropping or deprecating. I still need to check how the enum itself is defined.

The mapping is direct. Error becomes Critical and Warning becomes NonCritical, and nothing else moves. I could have reconsidered individual checks while I am here, for example whether a duplicate claim across tables should really block. But the surrounding validators keep the same split, and V009's own comment treats the duplicate as a notice rather than an error. Changing severities in the middle of a rename would also hide a behaviour change inside a mechanical edit. So every condition, message text and property name stays exactly as it is.

The edge cases stay as they are. A null NameSurname gives only the "must be entered" finding, because the length check sits in an else-if. A short tax number that also fails modulo 11 still produces two Critical findings on TaxNo. A duplicate across tables still marks both rows involved, now as NonCritical. Any consumer that filters findings by severity, such as code deciding whether a submission can go through, probably needs a look. It must treat Critical the way it treated Error, so the blocking behaviour does not change by accident.

Other places have to change with this one. V009 passes Critical into Att08ValidationHelper.ValidateTable and uses NonCritical for its duplicate checks. DDD V002 and V007 get the same mapping, and V007 also switches ValidationMode.ValidationsForBackEnd to BackEnd. I will search the rest of the project for any remaining ErrorType.Error, ErrorType.Warning or the old mode name. That includes tests, and any code that reads severities, serializes them or shows them in a UI, because the names may show up in persisted data or in display strings.

Tests should pin down the severity of every finding this validator emits. A null name and a four-character name give Critical findings with the existing messages. A seven-character tax number that also fails modulo 11 gives two Critical findings on TaxNo. A null tax number gives exactly one. Each duplicate pairing — A with C, C with Pomur1, A with ZSRR1 and C with ZSRR1 — gives NonCritical findings on both rows. Valid rows should still produce no findings.